The SDK platform code is hard to read. Setters take a parameter named just `_`, the public display field on extensions is called `nd`, and the dispose guard flag has a misleading name. Event handlers are copied into throwaway locals (`f`, `z`, `fwd`) only to be null-checked, with comments explaining a pattern the language already covers. I'd like clear, descriptive names and simpler event raising, with no change in behaviour. Since the display field is public, extension authors and tests will refer to it by its new name, `hostDisplay`.

Several spots in the platform class need cleanup. `setPlatform` and `setApplied` name their only parameter `_`, which reads like a discard even though the value is assigned to `_owner` and `_applied`. The flag that `Dispose` swaps with `Interlocked.Exchange` is called `_disposeWrapper`, but it wraps nothing. It is a 0/1 marker that says whether disposal has started, so `_disposed` describes it better. The guard logic stays exactly as it is: Exchange returns the previous value, and any call that sees 1 returns early.

The event raising in `onException`, the apply path that fires `onNewDevice`, and `forwardConsole` all copy the delegate into a local and then call `?.Invoke` on that local. The comments justify this as protection against a handler being removed between the check and the call. The `?.` operator already reads its operand once, so `onExtensionException?.Invoke(area, ex)` behaves the same as the copy-then-invoke form. The locals add nothing, so I'll invoke each event directly. I'll keep the note in `onException` that an exception with no subscriber is dropped, because that is the one fact a reader needs there. I'll remove the other comment, which only pointed back at that pattern.

The larger rename is `nd`. It is a public readonly `CPLLCSDKDisplay` on the extension side, described as the display lines handed to the host, so `hostDisplay` says what it is. The platform class reads it in three places: the loop that passes every staged `_display` entry to `addDisplay`, the single-line update in the set-display path, and the loop that pushes every stored value through `setLive`. Two of those use `?.`, and I'll keep that null handling exactly as it is rather than tidy it up in the same pass. The comment above the staging loop names the field, so it gets the new name too. Its wording about earlier lines being sent again on a second call only describes the current behaviour, and I'm not addressing that here.

Because the field is public, renaming it breaks anything outside this class that reads `nd`. The tests that read `extension.nd.Lines[0][0]` to find a title and check `Lines[0][3]` after `setDisplay` need to switch to `hostDisplay`. Other extensions or consumers in the project probably reference it as well, and I need to search for them before building. I could keep an obsolete `nd` alias for compatibility, but an alias would keep the cryptic name alive. I'd rather do a clean rename while the SDK surface is still this small.

No behaviour should change, so the existing tests are the main check. After the rename, the display test should still show an unknown title leaving lines unchanged and a known title reaching the host's line data. I'd also like a test that calls `Dispose` twice and confirms the second call returns early without stopping polling or calling `base.Dispose` again. I'd add one that raises `onException` with no subscriber and confirms nothing is thrown, and another with a subscriber that confirms it receives the area and exception.